Doc comments on Scene's scene builders point readers to "jobs.md §0.x" sections, and other files do the same with "Jobs 27 and 28", "Jobs 43-45", "slips.md 2" and "job N" dividers. These refer to planning notes, not to the code, and mean nothing to anyone reading it without those notes. The comments should describe what each builder does on their own, with the stray references gone.

Three summaries on Scene carry planning tags: the main menu builder's comment opens with "(jobs.md §0.2)", BuildFirst's ends with "(jobs.md §0.1)", and the level builder's cites "§0.2 point 3, §0.3, §0.4". The text around those tags already says what each scene holds, for example PersistentData, the camera with its image effects, LevelEnemies in menu mode, the logos' ChangeScene and the menu buttons. So the references add nothing a reader can use. I'll drop only the parenthetical and keep the wording and the existing line breaks, so the summaries read the same apart from the tag. That may leave a short first line, which is fine.

Rewriting the summaries is not worth it, because they are accurate. The same cleanup belongs in the other files that cite these notes: PersistentData's data comment, the StatusTests and InventoryTests headers, and the "job 27/28" dividers there. I should search the project for "jobs.md", "slips.md" and "job " for any that are left. Only comments change, so behaviour stays the same and no test needs to pin anything. A build, with the existing tests still passing, is enough.